In the annex file control, a line that contains no semicolon is reported as CG001 but does not block the file. The import can still end as fully successful. The other file controls already reject the whole file in this case. Annex files should do the same, so that a malformed annex cannot go through. A regression test for annex files should cover this rule like it does for the other file types.

The test LigneSansPointVirguleRefuseLeFichier takes a few valid lines for one file type and appends "LIGNE SANS POINT VIRGULE". It expects exactly one error, "CG001:" plus the line count plus one. It then expects FichierImportSrv().VerifImportToutOk() to be false. It covers types 1 to 6 and 41, but not the annex files. In the annex service, probably F0X_FichiersAnnexesSrv.ControleAnnexe, the branch that handles a line without a separator calls AjouterErreurDsControl with CG001. It does not set typeimport afterwards, so the error is recorded but the import status is probably never marked as failed. I plan to set typeimport = true right after that call. That flag is probably what the other controls use to mark a blocking failure, and reusing it is simpler than adding a separate status. I still need to check that setting it does not stop the loop early or change how the remaining lines are counted.

For the test, I add case 10 with one valid annex line, "S0001;01;02;;01;03". It has an empty field, so it also confirms that empty values do not trigger CG001. I map 10 to ControleAnnexe in the controles dictionary. The test should confirm that only CG001:2 is reported and that VerifImportToutOk returns false.